The prize-distribution test seeds its exam through a quiz-specific exam table. Exams now live in the shared exam master table, which carries a branch and an exam type. The test data should match that schema so the prize distribution flow is exercised against real, branch-scoped exams.

Right now the prize distribution test inserts its exam into quiz.QuizExam with only ExamName and ExamStartDate. It then uses the returned id as ExamId in quiz.QuizResult, and that result feeds quiz.PrizeDistribution. The code under test probably joins results to dbo.ExamMaster now, and a neighbouring greeting-notification test is moving its seed to dbo.ExamMaster too. So an exam seeded in the old table would leave the result pointing at nothing, and the test would fail or pass for the wrong reason.

I'll insert into dbo.ExamMaster with BranchId bound to the existing branchId and a concrete ExamType of 'Daily'. I'll keep ExamName and ExamStartDate unchanged, so any date or name checks later in the test still hold. The branch matters because queries against ExamMaster are likely filtered by branch, and the distributor is already tied to the same branchId. Whether ExamType is required, or whether 'Daily' is an accepted value, needs a check against the schema. The rest of the test should stay as it is: the result row, the distribution row, and the assertions on distribution.